When the UI language is switched, the tooltip on each document tab's close button keeps showing the text from the language that was active when the tab was built. Every other localized label follows the switch, so this one looks stale and inconsistent. The close-button tip should update live when the language changes, including on tabs that are already open.

The tab header template builds the close button in code. It calls new LocalizeExtension("TipCloseTabX").ProvideValue(null!) and then checks whether the result is a BindingBase, binding it if so and setting it directly if not. LocalizeExtension returns a binding only when the service provider gives an IProvideValueTarget whose TargetProperty is an AvaloniaProperty. With a null provider it falls through to Localizer.Instance[Key], the plain current string. So the binding branch never runs, and the tip is fixed at whatever text was current when the tab was created.

I could build a Binding to Localizer.Instance by hand here. That would copy the extension's index-binding logic into view code. Instead I will add a small ApplyLocalized helper that gives the extension a real target (the control plus ToolTip.TipProperty). That way the extension stays the one place that decides between a binding and plain text. The helper should still set a plain value directly if one comes back. The two new imports, Avalonia and Avalonia.Controls.Primitives, cover the property types involved. A test should open a tab, switch the language, and check that the close button's tip changes without the tab being rebuilt.